The networking layer misbehaves in three ways. Writes that start partway into a buffer send the wrong bytes. Stopping the worker loop can leave a shared lock held, so other threads hang. Pipe reads can return early when there is no data. All three need to be reliable.

The socket write pins the buffer and passes the start address of the pinned array to socketWrite. It never adds `offset`, so any caller that passes a nonzero offset gets bytes sent from the front of the buffer instead. The fix is to add `offset` to the pinned address.

In the worker loop, the `stopping || queue == null` check breaks out while `Enclosing_Instance.syncObj` is probably still held from an earlier Monitor.Enter. That exit path needs its own Monitor.Exit.

The pipe read tests `m_queue.Count == 0` only once with an `if`. After the wait that probably follows, the read carries on even if the queue is still empty. Turning that test into a loop on `!m_closed` re-checks after every wake and stops once the pipe closes. The other pipe class needs the same loop. Its read-timer caller should stop rescheduling once the stream reports it is no longer open.

Tests should cover three things: a write with a nonzero offset sends exactly the intended slice; stopping the worker leaves syncObj free for other threads; a woken reader with nothing queued keeps waiting and returns once the pipe closes.